The extended-attribute getters on the PowerDesigner object wrapper each end by storing the value in a local variable named result and then returning that variable on the next line, sometimes with a blank line in between. These temporaries add noise and make a group of near-identical methods longer to read and review. I want each getter to return its value directly. Behaviour must not change at all: the same attribute code is built, the same calls are made, and the same casts and parsing happen as today.

Each of these getters, whether the raw object one, GetPdExtendedAttributeBoolean, GetPdExtendedAttributeText, or the double and integer ones, builds attributeCode from extensionCode and attributeName. An empty code leaves the name bare; otherwise it becomes code, dot, name. The getter then gets a value and puts it in a local called result, and the next statement returns it. The local has no other use: nothing reads it between the assignment and the return, and no comment or breakpoint-friendly logic hangs off it. So the fix is to return the expression directly: the GetExtendedAttribute call, the bool cast of it, the GetExtendedAttributeText call, or the ParseDouble/ParseInteger call with valueText, _pdObject and attributeCode.

I leave other tidy-ups alone on purpose. The attributeCode ternary is repeated in every method, and some copies have extra parentheses while others do not. Pulling it into a helper would be a reasonable follow-up, but it is a bigger change, and I want this edit to be trivially checkable as behaviour-preserving. Semantics stay the same. The Boolean getter still throws when the attribute holds null or a non-boolean, as its comment says. The double and integer getters still take value as string, so a non-string value still becomes null before parsing, and whatever ParseDouble and ParseInteger do with that is untouched. The object getter keeps its return type, so no boxing or conversion changes.

Other files are being cleaned the same way, but nothing here changes a signature, so callers need no changes. A test should pin down current behaviour: with and without an extension code, the right qualified code reaches _pdObject; the Boolean getter throws on null; and the numeric getters return what the parse helpers produce for valid and missing text.